The inner-margin class 内部边距 only offers paired GetTop/SetTop, GetLeft/SetLeft, GetBottom/SetBottom and GetRight/SetRight methods. Code that reads or assigns the margins as Top, Left, Bottom and Right properties therefore has nothing to bind to, and the four sides cannot be treated as ordinary settable values. Each side should be readable and assignable under those names, and assigning a side should still notify listeners exactly as the setter methods do now.

Right now each side has a getter function that returns CInt of its backing field (c上边, i左边, g下边, h右边) and a setter sub that stores the value. The setter then copies _updateHandler into a local and invokes it if it is not Nothing. It does this on every assignment, even when the value does not change. The behaviour is fine; the shape is the problem. Anything that expects Top, Left, Bottom and Right as properties, such as designer-style assignments, has nothing to target. I could keep the methods and add thin properties that forward to them, but that leaves two public ways to do the same thing. I could also rewrite callers to use the methods, but property syntax is what those callers naturally use.

So I will turn each Get/Set pair into a single Property with a Get block and a Set block. The getter and setter bodies stay as they are, including the local copy of the handler and the unconditional notification. Left and Right are plain names here because this class does not inherit Control, although that is worth checking. Other code that still calls GetTop, SetLeft and the rest needs a look and should be updated to the properties. A test should check three things. Assigning each side stores the value and the getter returns it. The update handler fires once per assignment, even when the same value is assigned again. With no handler attached, assignment does not throw.